There is no end-to-end coverage of switching the game's language from the settings screen. The localization tests check that the shipped English and Polish texts load, but nothing drives the settings language dropdown the way a player does: open it, pick Polski, wait for the loading screen to clear, then switch back to English. A regression in that path could leave the menu stuck on one language or showing wrong strings without any test failing. I want a test in the localization suite that proves the dropdown lists the supported languages and swaps the shipped texts both ways.

The existing SpecialLocalizationTests already set up a fresh data folder, run Program.Main, and check that Localization serves the shipped texts. None of them go through the GUI. The settings scene has a LanguageManager holding supportedLanguages and a GUISettingsLanguageControl wired to a Dropdown and a loading screen. I'm not restating how that control applies a change. It probably reacts when the dropdown's value changes, sets Localization.language and toggles the loading object. That part still needs a look, so the test will observe only the outcomes.

I'll build the scene pieces with CareerScene.Make. It gets a LanguageManager listing English and Polish, with native names "English" and "Polski". It also gets an inactive "Loading" object and the language control pointing at a fresh Dropdown. After one EngineLoop.Step the dropdown should list the native names in order, and "play" should resolve to "Play". The alternative is setting Localization.language directly, which the other tests already do. That would skip the dropdown population and the value-changed wiring, and those are exactly what's untested.

To mimic a player, a small Choose helper opens the dropdown with OnPointerClick and asserts IsExpanded. It sets the value and hides the list, then steps the engine until the loading object is inactive, capped at 120 steps so a hang fails instead of looping. I'll check both directions: Polish must give language "Polish" and "Graj", and switching back must restore "English" and "Play". The return trip guards against a control that only handles the first change. The test needs new usings for collections, Linq, the settings GUI namespace, EventSystems and UI. It resets EngineLoop first and always leaves the data folder in finally.